The workflow step design template still refers to editor types and expand modes by their old names: single-line text, SQL query, Briritor query, string-array editor, array editor, group preview, and the member and group expand modes. Those editor-type and expand-mode enumerations are being reworked across ZendeLin, and the other design templates are already moving to the new vocabulary. This template needs to follow so the project builds again. The workflow step designer should keep offering the same kinds of editing per member: query editors for queries, list editors for string arrays, collection editors for action and check arrays, and plain text elsewhere.

Every member of AlfaWorkflowStepDesignTemplate is described by an AlfaDMember attribute. The member's editor comes from DesignEditorType, a value of AlfaPropGridEditorTypes, and how it behaves when expanded comes from EditInExpand, a value of ExpandEditModes. The template still uses the old names for both. Neighbouring templates are switching to a new set: ExpandEditModes.editable and View become Always and None, and the HTML and TextBoxMultiline editors become TextEdit. Once those enumerations take their new shape, this file probably stops compiling. A leftover old name is then a build break, not a silent fallback, so every reference has to be translated.

My mapping for editor types is one-to-one by intent. SQLQuery becomes NativeEdit and AlfaSQLQuery becomes AqlEdit, which keeps native SQL and Briritor-syntax queries on separate editors. StrArrayEditor becomes AlfaStrArray for nextStepNames, roleTypes and userGroups. ArrayEditor becomes CollectionEdit for the four action arrays and the two check arrays. SingleLineText has no dedicated counterpart that I intend to use, so those members go to None. That means the default editor for a string. I still need to confirm that None on a string member really gives a plain one-line text box in the grid. If it doesn't, the "as Text" entries lose their point.

For expand modes, visual currently uses ExpandEditModes.Member and the preview group uses ExpandEditModes.Group. Both become ReadOnly. The preview group also loses GroupPreview and goes to None. This is where the translation is least mechanical. Member expansion of visual is what opens WorkflowVisualizationInfo through the template named in the DesignTemplate string. I have to check that ReadOnly still expands it and routes through that string, because a renamed template would break the link without any compile error. Its description says it specifies the button definitions, so it has to stay editable for a user. If ReadOnly blocks editing of the expanded members, it is the wrong target and I need a different mode. The preview group has an empty description and is only a preview, so a read-only, non-editing presentation fits it better.

Pairs matter here. TypeQuery is exposed twice, as plain text in typeQueryAsText and through a query editor in typeQuery. PersonSql is likewise exposed as sql and sqlAsText. Each pair still has to differ in editor: None for the text variant, NativeEdit for the query variant. Both still write the same runtime value. The three base-object entries stay distinct too. AqlEdit targets BaseObjectAlfaSql_Design, NativeEdit targets BaseObjectNativeSql_Design, and None is used for the text entry on BaseObjectQuery. The IsEditable, Group and Description arguments stay as they are, including the odd closing quotation character inside the two TypeQuery descriptions. The members that already have no editor type or expand mode, such as name, caption and the converter-backed fields, don't change.

Beyond this file, the action and check element templates named in the comments probably use the same old names and need the same translation. I'll search the whole solution for any remaining old enum names, since further templates are changing as well. I won't try to fix the unusual "None | Always" combination in the report template as part of this work. That belongs with whoever owns that file.

A test should reflect over the fields of AlfaWorkflowStepDesignTemplate, read each AlfaDMember, and assert its DesignEditorType and EditInExpand. In particular it should cover: NativeEdit on typeQuery, sql and baseObjectNativeQuery; AqlEdit on baseObjectAlfaQuery; AlfaStrArray on the three string arrays; CollectionEdit on the six action and check arrays; None on the text variants; and the expected mode on visual and group. It should also check that both members of each duplicated pair still point at the same attribute name with different editor types.